On the new laundry order page, picking a "Ready by" date and time in the datetime-local field does not stick. The chosen value is not taken up, so `_due` keeps its old value. Committing a date and time in the picker should update the due time reliably.

The input writes `_due` using the "yyyy-MM-ddTHH:mm" format with the invariant culture. The onchange binder parses what comes back with that same format string. Blazor, though, sends a datetime-local value that includes seconds. An exact parse against a minutes-only format probably fails, and the binder then leaves `_due` untouched. Switching the binder's format to "yyyy-MM-ddTHH:mm:ss" matches what actually arrives. I keep the outgoing value format as it is, because the browser accepts the minutes-only form for display. The result is still a local DateTime with no offset, and the comment should say so.

I still need to check whether any browser sends the value without seconds. If one does, a seconds-only format could fail in the other direction. A test should pin down this: a change event with a seconds-bearing string like "2024-05-01T14:30:00" sets `_due` to that local time, and the rendered value stays in the minutes-only form.